Several test classes build the same "Lawn" group by hand: add it, fetch it, set its timer list, save it. The daily-run test does this slightly differently from the others. Group setup should be written once and done the same way everywhere, the way the app's group screens do it, so the tests stay consistent.

Today the timer job, group job and serial job tests each call helper.AddGroup("Lawn"), then GetGroupByName, set TimerIDs, and call UpdateGroupByName. The daily-run test uses the first two steps but sets TimerIDs together with EnableGroup, Weekly, the weekday flags and StartHr. It does not save right after setting the timer list. I want one shared function on ProgramFolder that adds Lawn, assigns the timer IDs, saves the group through UpdateGroupByName, and returns the GroupProperties. ProgramFolder already holds shared test helpers such as ClickOn, so it fits there. A helper that only added the group would leave each test to save the timer list itself, which is the duplication I want to drop.

In the daily-run test, the remaining settings (EnableGroup, Weekly, days, StartHr) still go on the returned object after the helper has saved it. So that test probably still has to persist them with its own later UpdateGroupByName call, and I need to check that this call is there. If GroupProperties turns out to be a structure, the returned copy only holds those edits until they are saved, which makes that save even more important. The daily-run test should still see Lawn with timer 0A1B2C scheduled on every weekday.